The device tests each carry their own copy of the same frame-pumping loop. PlatformTests and PlateTests both have a private Run that steps the engine at about 60 frames a second of real time until a condition holds or time runs out. SurgeTests has a near-identical Until built on DateTime. The copies can drift apart, and each file needs the Stopwatch and Thread imports just for this loop. I want one shared way to advance frames against the wall clock, used by all the device test classes, with each test keeping the timing and conditions it has today.

In the platform tests, Run(seconds, until) starts a Stopwatch and loops. Each pass calls EngineHost.Frame(1/60f), sleeps 15 ms, and keeps going while the elapsed time is under the limit and the condition is not yet true. At the end it evaluates the condition once more, or returns true when there is none. The real-time sleep matters because the MotionVR and plate states time themselves with stopwatches, so frames alone do not move them on. The plate tests hold an identical copy. The surge tests hold Until, which checks the condition before the first frame and measures against DateTime.Now. Three copies of one idea sit in three files.

I plan to lift the loop into DeviceScript, the static class the tests already share for driving the emulator script and finding the device folders. It will be a public Frames(seconds, until) with the same body as the platform tests' Run. DeviceScript already refers to UnityEngine-hosted pieces indirectly, so it gains using directives for System.Threading and UnityEngine and keeps System.Diagnostics, which it already imports for Process. I am not making a new helper class, because DeviceScript is already what every device test depends on. I am also not calling it Run, since DeviceScript.Run(string) already launches devices.sh and the two would read ambiguously at call sites.

In the platform file every Run call becomes DeviceScript.Frames with the same seconds and predicate. That includes the method-group uses such as MotionVR.IsReady, and the LastCylinders helper that pumps 0.1 s before reading the log. Its System.Diagnostics import goes. The Thread.Sleep was its only use of threading, though the file probably keeps System.Threading for other reasons, so I will check before removing that import. The plate tests change the same way, including Dispose, which keeps asking Application.Quit until the plates let the program quit. The surge tests keep Until as a one-line forward to DeviceScript.Frames(seconds, done), so their call sites and the 3-second default stay as they are, and they drop both the Diagnostics and Threading imports.

There is one small behavioural shift for SurgeTests. Until used a while loop that checked done() first, so it could return without running any frame. Frames is do-while, so at least one frame and one 15 ms sleep always happen. I think that is harmless for tests that wait on the emulator. The change from DateTime to Stopwatch only makes the clock monotonic. The return semantics stay the same: the condition evaluated after the loop, or true when no condition is given.

Edge cases keep their behaviour. A zero or tiny duration still runs one frame. Predicates with side effects, like the one that calls Application.Quit and then reads EngineHost.HasQuit, are still invoked after every frame and once more at the end, exactly as Run did. Fire-and-forget calls still ignore the result.

No new test is needed, since this is a refactor of test support. What pins it down is the existing suites passing unchanged. That covers the MotionVR detection sequence and its cylinder log, the flexible-mode CoP smoothing, the quit-waits-for-parking flow, the plate detection and optional-search retry, and the surge tests. All of these are sensitive to real-time pacing, so they would expose any timing difference in the shared loop.